The Db2 binder mishandles three things. After binding a type definition it leaves a scope open, so later statements bind in the wrong scope. It throws when it meets a joined table reference. When a table name resolves to a global definition it records no reference. That last gap means lookups such as go-to-definition and find-references miss those uses. All three paths should bind cleanly and consistently.

The type-binding method near the top finishes by defining the type's context and then returns without a PopScope. Probably a scope is pushed earlier in that method, and the imbalance leaks into whatever is bound next; I still need to confirm the matching push. BindTableReference lists many reference kinds that bind nothing, but JoinedTable currently sits beside default and throws ArgumentOutOfRangeException. I'm moving it into the no-op group. That is enough here, since this method binds nothing for any kind, and the comment needs updating so it no longer says joined tables throw. In the table resolution path, the global branch returns early without calling DefineReference, while the other two successful paths do record one. I'll call DefineReference(fqn, ContextType.Table, node, global) there to match them.

Tests should cover three cases. After a type statement, a following definition should land in the outer scope. A query with a joined table should bind without throwing. A reference to a globally defined table should show up in the recorded references.